A stomp block that is sent sideways does not stop correctly against a low obstacle, such as a step that only meets the lower part of its side. Its stopping distance can come from rays that hit nothing, or that hit things which should not stop it. It should stop flush against ground or another block. Also, after it recovers to idle, it should look unsafe again, not keep the safe texture.

When the block moves in a direction, it takes the smallest distance from six raycast results, info through info5, and uses that to stop step by step. Each distance is used without checking whether the ray hit anything, or what it hit. A ray that missed probably reports a default distance, likely zero, which would win the minimum. A hit on something that is not an obstacle also counts. With a low step, only some of the rays touch it, so the others decide the result and the block stops in the wrong place. I will add a small static predicate. It treats a hit as stopping only when info.transform is not null and the tag contains "solidGround" or "stompBlock". I will start the minimum at Mathf.Infinity and only let such hits lower it. I need to check what happens after the loop when no ray qualifies and minDistance stays infinite, and make sure that case still behaves sensibly.

Separately, the recovery path returns to idle and resets _color to m_unsafeColor, but it leaves _diffuse on m_safeTexture. I will set it back to m_unsafeTexture there as well. A test should place a short step beside the block, send the block left with a wave, wait until it stops moving, and assert it rests exactly at (4.5, 0.5, 0).